In the Outlook interop, a handler for the Inspector PageChange event cannot redirect the inspector to a different page. Assigning a new ActivePageName inside the handler never reaches Outlook, so the change is ignored. Page changes should be controllable from managed handlers.

InspectorEvents_10_PageChangeEventHandler takes ActivePageName as a ref string marshalled as BStr, but it carries only the In attribute. The doc comment even says it is in-only while marshalled. In that state the interop layer copies the BSTR into the handler and does not copy a reassigned string back to the caller. A handler that sets ActivePageName to another page name therefore has no effect on Outlook. The fix is to mark the parameter In and Out, so the BSTR is marshalled in both directions, and to reword the summary to say a handler can name another page. Keeping `ref` and adding Out is better than dropping In, because the handler still needs to read the page being activated.

The sink or dispatch-side declaration of PageChange in the other event interfaces probably needs the same In and Out treatment, and that still needs a look. Any other `ref` parameters marked In-only, such as the Cancel parameters whose comment follows, are worth checking too. A test should raise PageChange, have the handler replace the name, and assert that the caller sees the new value. It should also check that an unchanged name comes back intact.